When the canvas asks for the same cursor but over a different area, the cursor area stays at its old rectangle, so the cursor shows in the wrong region. Also, temporarily applying the view's cursor crashes when none is set. The cursor should follow the new area, and a missing cursor should fall back to a sensible default.

Right now UpdateCursor returns early whenever the requested cursor equals the current Cursor. It only calls ResetCursorRects(false) and never looks at the rect argument. So a move from one region to another with the same cursor keeps the stale CursorRect. I'll compute the new CGRect? up front. I'll take the early return only when the cursor matches and either the cursor is null or CursorRect already equals the new rect. The null case can still short-circuit because CursorRect is only assigned when the cursor is non-null, so a null cursor has no meaningful rect to compare. Nullable equality also covers null versus a rect, where a null rect means the parent view's bounds.

Separately, MouseCursorTemporaryChanger calls cursorView.Cursor.Set() directly, which throws when Cursor is null. Falling back to NSCursor.ArrowCursor seems the least surprising choice. Tests should pin down that the same cursor with a different rect updates CursorRect, and that the changer works with a null cursor.